The automated function test has three problems. Only the first monitoring item per run gets its display check; later items with display checks enabled are skipped. A display-area entry whose end lies just past the pixel array still passes validation, so the pixel loop can read beyond the screen data instead of logging an invalid area. And when a start or configure step shows a message box, the result can be written back to the wrong XML table. Each monitoring item should be display-checked, out-of-range areas should be rejected and logged, and message-box results should go to the matching table.

In the compareValuestoExpectedValues step, the display check runs only while m_bDisplayIsChecked is false. The check then sets the flag to true, and nothing in the class sets it back. After the first monitoring item with isDisplayCheckEnabled (and DisplayTestsActivated) is checked, every later item skips straight to the expected-value comparison or to the next index. The existing comment admits this: at most one item per run gets the display check. The flag also survives into a second test run, so a rerun may get no display check at all.

The fix is to tie the flag's lifetime to the current item. I clear it in both branches where the current item leaves the display-check phase. One branch hands off to compareWatchParameterValueWithExpectedValue. The other increments ParameterListIndex when there are no expected values. I also clear it where the test starts, next to the resets of ParameterListIndex and StepCounter, so a new run starts clean. Clearing it only at the index increment would not be enough, because the expected-value branch breaks out before that and probably advances the index elsewhere. I'd rather not add a reset inside a function I'm not changing. Clearing the flag when it is already false does no harm when display checks are off for that item. I'll update the comment above the check to say the flag resets once the current item moves on.

In the area check, an area "a..b" reads pixel indices from a*4+1 up to b*4+4. The guard End*4 <= ScreenPixels.Count() still lets the top index land as far as four past the array. The comment already says this. The correct condition is that End*4 + 4 is a valid index, so End*4 + 4 < Count. The error path that logs strCheckDispArea has to use the exact opposite, End*4 + 4 >= Count. Otherwise an area rejected by the new guard would fall into the failure branch without being reported as out of range. The Start >= 0 and Start <= End conditions stay the same. With them, the lower index a*4+1 is always at least 1.

The message-box handling depends on m_actualRow and m_actualTable pointing at this item's XML row before the message box provider is replaced, because removeThisAsMessageBoxProvider writes back there. The start-check and configure methods set m_actualRow but leave m_actualTable at whatever the previous step used. A start item that follows a configure step, or the reverse, would write into the wrong table. I set the table explicitly next to the row: "Start_Param" in the start path and "Configure_Param" in the configure path. The table names need to match what the XML writer expects. I still need to check whether the monitoring path sets its own table.

Tests should cover these cases. A run with two or more monitoring items that all have display checks enabled should check each item's display. Running the test twice in a row should check displays in the second run as well. An area whose end makes End*4 + 4 equal to the pixel count should be rejected and logged with strCheckDispArea. The largest end that still fits should be accepted, and the loop should not throw.

For the message boxes, a start-check item with messageBoxData that runs after a configure item should write its result into the Start_Param table, and a configure item should write into the Configure_Param table.